The about-dialog check in the main window UI tests is fragile. It locates the version by scanning every top-level control for text starting with "Version ", so a layout change or a second matching control breaks it. I want it to target the version label directly.

Right now the test opens the about dialog, then walks about.Single().Controls, takes each control's Text, and uses Single to pick the one starting with "Version ". It strips the first eight characters and compares the rest to "1.0.0". That depends on the label sitting directly in the form's Controls collection, not inside a panel. It also depends on exactly one control having that prefix. Moving the label into a container, or adding another "Version ..." text, would fail the test for reasons unrelated to the version.

The support check a few lines down already uses the Get<T>(name) helper by control name, so I'll do the same with Get<Label>("lblVersion"). That label name is probably what the about form uses, but I still need to check. I'll compare the full text "Version 1.0.0". That also pins down the prefix format instead of slicing it off with Substring. The remaining assertions about both dialogs being closed stay as they are.